Once a student has given feedback for term 1 in one semester, moving to the next semester still blocks them. They see "You have already given the feedback of this term" and get no subjects to rate. Feedback for a term should only be refused when it was already given on the subjects of the student's current class, so each semester's term is offered again.

Today GetSubjectsAndFacultiesByRollNo counts studentfeedback rows for the student's roll number and the given TermId. Any earlier feedback with the same term id therefore trips the "already given" error, whatever semester it was given in. Term ids repeat every semester, so after promotion the student is locked out for good. The check needs to be scoped to the student's present class. I can do that by joining subjects on f.SubjectId and requiring the subject's CourseId, BranchId and SemesterId to match the student's row in students. This keeps the existing parameters and message, and it needs no new column on studentfeedback or change to the insert path. It relies on feedback rows always carrying a SubjectId of the class's subjects, which I should confirm in InsertFeedback.

An edge case is a student moved back to a semester they already rated. They would still be blocked, and that seems right. A test should give feedback, see the block, then create a second semester with a subject and a period and move the student into it. ShowSubjectsAndQuestions for term 1 should then list the new subject with its teacher.